The box list's print button does nothing today, so there is no way to print a packing slip. When it is clicked, it should preview a packing slip for the focused box. The glass in that box should be combined by product and size. The box number, batch number and standard should be the ones the user typed into the box list, including a value still being edited.

The report pieces already exist: ReportAssignment, ReportInitializeAssignment and ReportFetchAssignment. The fetch probably reads the box fields strBoxScanCode, strBoxCode, strBoxPiHao and strBoxBiaoZhun, which should be worth a look. What is missing is a handler on toolbtnPrint that fills those fields from the box grid and calls ReportPrint.Preview with the "装箱单" title. The other screens use the same shape: take a row from the grid, store its key in a field, then preview.

I use the focused row rather than GetSelectedRows, because this is a single-box action on gridView1. A user may have just typed a box number, batch or standard, so I call CloseEditor and UpdateCurrentRow first. That pushes the pending edit into dtBox before I read the cells. If nothing is focused or the grid is empty, I show a message and return. A test should check three things: an in-progress edit to 发货箱号 appears on the slip, an empty grid shows the prompt instead of throwing, and the values are trimmed.